The AI SQL gate enforces a row limit only on TOP. When a query pages with OFFSET, the limit is skipped entirely. An OFFSET without FETCH returns every remaining row, and OFFSET … FETCH NEXT 99999 ROWS ONLY passes through unchanged. A model-generated query can therefore get past the hard cap just by using paging syntax. The gate should treat FETCH the same way it treats TOP. A missing FETCH should get the standard limit, and an oversized FETCH should be clamped to the hard maximum. The existing injected and clamped flags should report both cases.

In `Pruefe`, when the query is a `QuerySpecification`, the current code clamps an oversized TOP to `HartesMaxZeilen` and injects `StandardTop` as TOP when there is neither a TOP nor an `OffsetClause`. If an `OffsetClause` exists, nothing else happens, because T-SQL does not allow TOP alongside OFFSET. That gap leaves paging queries with no limit at all. Both a bare OFFSET and a FETCH far above 5000 get through.

I will add two branches that only apply when an `OffsetClause` is present. If `FetchExpression` is null, I set it to an `IntegerLiteral` holding `StandardTop` and set `topInjiziert`. If it is a literal, I unwrap parentheses with the existing `OhneKlammern`, parse the value with `long.TryParse`, and if it exceeds `HartesMaxZeilen` I overwrite the literal's value in place and set `topGeklemmt`. This mirrors the existing TOP handling, so the result flags keep their meaning and don't need renaming. I only update the XML docs and the comment to say they cover FETCH as well. A non-literal FETCH, such as a variable or an expression, is still left alone, which matches how TOP is treated here. Rewriting the AST and letting the script generator emit the final SQL should produce valid `FETCH NEXT n ROWS ONLY` text, and the tests will confirm that.

The tests should pin down both cases. OFFSET 10 ROWS with no FETCH should yield "FETCH NEXT 500 ROWS ONLY" with injiziert set and geklemmt not set. FETCH NEXT 99999 should yield "FETCH NEXT 5000 ROWS ONLY" with only geklemmt set. The existing TOP (99999) case should keep passing.